In the repair handling, the loop over the repair menu names each entry `resource`, even though each entry is a whole repair template with its own `resources` table. Code like `resource.resources[i, 0]` is confusing to read and easy to get wrong. The variable should be renamed to describe what it holds. Behaviour should not change.

The loop walks `Constant.REPAIR_MENU` and gives each `BuildTemplate` the name `resource`. It finds the first entry whose `tile` matches `GameState.damages[GameState.damageChoice]`. It then checks every row of that entry's `resources` table against `InventoryUtil.GetAmount` and, if the resources are sufficient, takes them with `InventoryUtil.Take`. Because the loop variable and the field share a root, expressions like `resource.resources[i, 1]` read as if they index into a single resource. That invites mistakes when someone edits the amount or item columns. I am renaming the variable to `repairTemplate` so it matches what it is.

This is purely a local rename inside the foreach scope. The match test, the sufficiency check, the subtraction loop and the early `return` keep the same logic. The comment about only the first matching entry being used still holds. Nothing outside the loop refers to the name, so no other code needs to change. I prefer a rename over extracting a helper, since the goal is readability and not restructuring. Existing behaviour (resources consumed only when sufficient, and the search stopping at the first match) should still pass any tests unchanged, and no new test is needed.